The delivery-shift enum in GalraRo.Comum is being aligned with the Portuguese spelling, so its morning member is now TurnosEntrega.Manhã rather than Manha. The quote rules still use the old name when they write and read the item's delivery shift, so the quote rules no longer compile against the enum. They should use the new member name and keep the same "M", "T" and empty-string codes. While in here, the carrier contract parameter should be written by its short type name instead of the long namespace-qualified one, matching the other quote rule methods.

In this rule class, the item delivery-shift method maps the TurnosEntrega value to the engine's single-letter code. Morning becomes "M" and Tarde becomes "T". Any other non-null value becomes an empty string, and a null shift clears the field. It then reads the code back and turns "M" and "T" into the enum values; anything else becomes null. Both directions refer to GalraRo.Comum.TurnosEntrega.Manha. Since the enum member is probably renamed to Manhã, both references have to follow. Otherwise the rules assembly fails to build.

I'm renaming the member at the call sites rather than keeping an alias. An alias would leave two spellings of the same shift, and the sibling rule files use the same ternary pattern, which I'm updating to Manhã in the same pass. The mapping stays exactly as it is. "M" still means morning, "T" still means afternoon, and the read-back still turns unknown codes into null. So the engine data and the quote's stored TurnoEntrega behave the same. I'm not adding any other shifts to the mapping, because that would change what gets stored.

I'm also shortening the DefinirTransportadora parameter type to TransportadoraOrcamentoContract, in line with DefinirFreteCarga and DefinirIndicador. That only compiles if GalraRo.Venda.Contratos.Orcamento.Transporte is reachable from this file. I still need to check whether this file imports it, or whether it comes in some other way, before I rely on it. The unused usings in the other rule files can go. I need to confirm each one really is unused, since a wrong removal only shows up at build time.

A test should cover the round trip. Setting Manhã stores "M" and reads back as Manhã. Tarde maps to "T" and back. A null shift leaves an empty code and reads back as null.